In the Day scene, everything can be clicked at once. The pretenders and the Elder in the courtyard and the council and Elder's portrait on the balcony are all offered together, wherever the camera is. Only what stands where the camera is should be clickable. The Day should open in the courtyard, and looking around should move to the balcony.

Separately, the dyslexia-friendly font chosen in the menu does not reach text that appears later in the Day, such as the day card's number, the vote cards or the talk's choice buttons. It should apply everywhere.

Right now `BuildDay` calls `Camera(true)` and leaves the camera with no notion of where it is. The council cards and the Elder's portrait are children of the canvas directly, next to the vote cards and reactions. The "Pretenders" holder and the `Elder` sit at the scene root. Nothing in the hierarchy says which objects belong to the courtyard and which to the balcony, so anything clickable shows up in the clickable list at the same time. For the font, the options panel only wires `OptionsScript` with `dysFont` and a toggle listener. Nothing makes the day card, the vote cards or the player card pick up the chosen font when they appear.

For the places, I want the grouping to live in the hierarchy and not in per-object flags. A small `Place` helper creates an object tagged "Place", and I put the council cards and the portrait under a "Balcony" place on the canvas. "Pretenders" and the Elder go under a "Courtyard" place at the root. The camera's `place` is then just a name, set to "Courtyard" at build time. Whatever decides clickability can walk up to the nearest "Place"-tagged ancestor and compare names, which still needs writing or checking. The other route would be a list of clickables on each camera position, but that would have to be kept in step with every object added later. Parenting does this by itself. Objects with no place ancestor, such as the player card, the voters and the choice buttons, should probably stay clickable anywhere. The test's balcony line includes "1, 2", which supports that.

For the font, I add a `FontChecker` to each container whose text appears after the menu choice: the day card, the player card, each voter card and each council's hidden vote card. It also goes on the options panel. There, order matters, because `OptionsScript`'s `Awake` takes the default font from the panel's text. So the checker must be added after it, or it could swap the font before the default is recorded. I note that in the comment on `Options`.

There are some edge cases. The council vote cards and the day card are built inactive, so the checker has to apply the font when they become active, not only at build time. The camera's place string must match the place object's name exactly. Moving the Elder under the courtyard changes its parent and probably not its behaviour, but `portrait.myElder` and `gm.myElder` still point at the same object. The "1" choice button in the menu test is not built in this file. Whatever creates choice buttons needs a look to be sure it picks up the font too.

Elsewhere, the camera component needs a `place` field, the "Place" tag must be known, the click listing must filter by place, `FontChecker` has to exist, and a "look" command should move the camera from the courtyard to the balcony.

Tests should pin down two things. First, after the Day starts, the clickable list is exactly the courtyard's people and the Elder. After "look", it is the three councils, the Elder's portrait and the choice buttons. Second, with the dyslexic font chosen in the menu, the day card's "Number" text and the "1" choice use OpenDyslexic.